The picker popup's list view is not selectable: tapping a value in the grid rows does nothing, so users cannot choose an entry there. Opening the picker also looks up the current selection by indexing into the header buttons, which breaks or picks the wrong item when the stored picker value does not line up with a header child, for example when no value is set yet. Tapping a row should select that record's id, and opening the popup should not depend on header button positions.

Right now the current selection is found by indexing BrilelinHeaderLayout.Children[(int)_BrilelinCurrentButtonSelectedIndex], cast to a BrilelinLabel when the value is set and taken as a plain View when the popup opens and scrolls. That ties selection to the order and count of header children. When the index is stale or doesn't match, for instance with an empty picker, this probably throws or picks the wrong label. The list fields built in the column loop are plain Xamarin.Forms.Label instances that carry only the bound text. They have no id and no gesture, so tapping them cannot select anything.

I'll make the row fields BrilelinLabel, bind DaldeNexIDProperty to "dd_id", and attach the existing _BrilelinTapGesturePickerBtn. Rows then reuse the same tap path as the header buttons instead of needing a second handler. The selected item becomes a BrilelinLabel whose DaldeNexID is BrilelinPickerValue, built from the value rather than looked up by position. The popup's scroll then uses that object instead of indexing header children. That label is not a child of BrilelinScrollView, so I still need to check how ScrollToAsync handles it. The tap handler also needs checking: it must read DaldeNexID from whichever label raised it. Every table probably needs a "dd_id" column for the binding to resolve. Callers set BrilelinPickerValue to "" rather than null, which probably avoids null trouble with DaldeNexID. A test should tap a row and check that BrilelinPickerValue equals that row's dd_id. It should also open the popup with an empty value and confirm nothing throws.